The print-dialog test finds the CUPS-PDF output folder from the HOME environment variable. When HOME is unset, such as under some CI runners or a stripped environment, the path build fails before the test checks anything. The test should find the user's profile folder reliably.

In PrintDialogShowsTheQueueRefusesABadRangeAndPrintsTheChosenPages, the folder where printer-driver-cups-pdf drops its files is built as HOME plus "PDF". Environment.GetEnvironmentVariable returns Nothing when HOME is missing, and Path.Combine then throws an ArgumentNullException. The test dies on setup instead of checking that the dialog shows the queue and prints the chosen pages. Environment.GetFolderPath with SpecialFolder.UserProfile resolves the profile folder through the runtime. On Unix it probably uses HOME first and falls back to the passwd entry, so it gives the same folder wherever HOME is set and still works where it is not.

Nothing else in the test needs to change. The before snapshot, the Directory.Exists guard and the later file comparison all keep working off pdfs. I should still check whether .ci/run or other tests read HOME the same way. That is only worth doing if CUPS-PDF might write somewhere other than the profile's PDF folder.